On the QE POWER real-time screen, most event and configuration controls do nothing. Choosing a SAG, SWELL or interruption event in the RAM combo shows nothing. The EEPROM "read previous event" buttons and the reset buttons do nothing. The custom phase-order, current-direction and save/update controls are dead, and double-clicking the kWh L1 box does nothing. The EEPROM query boxes are also read-only, so no event number can be typed. Users need to read any stored event, reset the event logs and power-threshold counters after a confirmation, edit and save the custom phase configuration, and set the kWh L1 count from this screen.

Today every one of these handlers is an empty method. The designer wires cmbEventRAM_SelectedIndexChanged, the three btnReadPrevEvent handlers, the four reset buttons, btnSavePhaseCustom, btnUpdate, the phase radio groups, tglPhaseCustom and txtKWh1_DoubleClick, so the controls appear and then nothing happens. The EEPROM query boxes are ReadOnly in the designer, which leaves the user no way to say which stored event they want. Those three boxes have to become editable.

All six event displays follow one pattern: a log name, an event number, and four boxes for query, value, date and duration. I plan one helper for that pattern. It builds the register names "<log> <n> value", "date" and "duration" and looks them up with the existing register() helper. The RAM combos pass their SelectedIndex. The EEPROM buttons pass the trimmed text of their query box. If the value register is missing, the log holds no such event. That is also what happens with an out-of-range number or non-numeric text, and the helper shows an error and stops. Otherwise it reads each register through modbusProduct.ReadRegister, fills the box, and finally writes the number into the query box. Because the helper is async void and the screen can close mid-read, I check IsDisposed after each await before touching a control.

The four resets differ only in the question and the command register: reset_sag_events, reset_swell_events, reset_interruption_events and reset_max_power_thresholds. So one helper asks through CustomMessageBox with the QE_POWER_T_707 picture and writes 1 only on Yes. The picture comes from Properties.Resources, which probably hands back a fresh image each time, so I dispose it once the dialog returns.

phase_cust_conf is packed. The voltage order goes in three bits from 0 and the current order in three bits from 4. The I1, I2 and I3 directions use bits 8, 9 and 10, and bit 15 switches the custom configuration on. I will not write on every click. The radio groups and the toggle only update the register's local Value, using WriteBit for single bits and a mask-and-shift for the order fields, with the radio item's value as the code. Save then writes that value once. Update calls initPhaseConf to show the device's value again, which throws away choices that were not saved. The toggle also enables or disables the order and direction groups.

For kWh L1, UpdateValue.Show asks for a whole number up to 16777216. The register holds a float, and a float stores every integer up to 2^24 exactly, so a larger bound could write a value the meter would round. All writes go through one helper that holds modbusProduct.modbusLock. That stops a write's request and answer from landing between a timer refresh's reads. The helper releases the lock in finally and shows any exception message only after the lock is released, so a modal dialog never blocks the refresh.

A test should drive the event paths against a simulated device. Picking SAG RAM index 3 should fill the value, the date (two words combined, 7 and 1 giving 65543) and the duration, and set the query box to "3". Typing 5 in the SAG EEPROM box and clicking read should fill its boxes. A number the log does not hold, such as 100, should raise the error dialog. The test has to bring the event tab to the front first, since buttons on a hidden page do not click.